Dispatching the instantiate-team-view signal for a purpose such as SCENARIO_1 does not yet give a team view that reflects the saved team. It should show each assigned hero in its formation slot, with the quality background for that hero's grade, and hide slots that have no hero.

I want the team view created from instantiateTeamViewSignal to read the team for the given purpose from UserTeam. For each of its five cards, a slot that holds a hero should be active, and its sp_bg sprite should come from Utils.GetHeroQualityBg on the grade from FindHeroAdvanceStats for that hero. A slot with no hero should be deactivated. I place the view under the parent passed in InstantiateTeamViewParameter, so the caller can find it with GetComponentInChildren. Probably the mediator or command that handles the signal has to populate the cards instead of leaving every placeholder visible. The edge cases are empty slots and the wrap-around index when hero 1 sits in the last slot.

The test needs to pin down three things, using the slot that GetSlotInTeam reports for hero 1 under SCENARIO_1. That card must be active, its background sprite name must match the grade lookup, and the next slot, modulo 5, must be inactive. The test assumes that neighbouring slot is empty in the fixture, which I still need to check. It should destroy the parent afterward so later tests don't find a stale view.